ETD sign-in through Keycloak doesn't work. The login redirect sends a hard-coded client id of 1, so Keycloak doesn't see the configured client. The token and userinfo calls also use an old path layout that includes an extra "/auth" segment, which the login URL already leaves out. On top of that, the userinfo request probably gives up almost immediately. Users need to be able to complete an ETD login end to end using the configured client, realm and protocol settings.

The method that builds the authorization URL sets clientId to the literal 1 and puts it into the client_id query parameter. It ignores etdSettings.ClientId, which the token exchange already reads as serviceAccount2. Keycloak can't match the request to the configured client, so the flow fails at the first step. I'll take the value from etdSettings.ClientId and run it through System.Web.HttpUtility.UrlEncode, because client ids can contain characters that aren't safe in a query string. The redirect_uri is already encoded the same way.

The paths are inconsistent. The authorization URL is built as KeyCloakUrl/realms/..., while the token URL and the userinfo URL both use keyCloakUrl/auth/realms/.... Newer Keycloak versions dropped the /auth context path. Any /auth prefix an installation needs probably belongs in the configured base URL. I'll remove the /auth segment from both calls so all three endpoints share one layout. I won't add a setting to switch between layouts.

The userinfo call passes 300 as the last argument to WebRequestHelper.PerformRequest. That argument is probably a timeout in milliseconds, which would explain requests failing under normal latency. I'll raise it to 300000. Whether the unit is really milliseconds still needs a check against WebRequestHelper, and so does the timeout the token call uses.

Tests should pin down three things: the authorization URL carries the encoded configured client id, including one with special characters; the token and userinfo URLs have no /auth segment; and the userinfo request gets the longer timeout.